Several UI test classes each carry their own private copy of the same helper. It waits until the session's top page is of a given type and then returns that page cast to the type. The copies are identical, so any fix to how tests wait for navigation has to be made in every class, and a new test class has to copy the helper again. I want this one wait-and-return operation to live in a single shared place that every test class uses. Test behaviour should stay the same: same wait condition, same description in failure messages.

Right now this test class, and at least one other test class, each define a private generic `Top<T>` constrained to class. It calls `_s.WaitFor (() => _s.Top is T, typeof (T).Name)` and then returns `(T)_s.Top`. Every navigation step in the tests goes through it: opening the store, opening a purchase page, confirming a purchase, the redeem page, the reward history page, the profile and edit-profile pages, and in the other class the point confirmation, activity, message detail, location and event detail pages. Both copies have the same body. The only thing they touch is the session object, so the helper has no reason to live in each test class.

The session class already owns `WaitFor`, `Top`, and helpers like the static `Named<T>`. The natural home is therefore a public instance method on the session. I'll call it `WaitForTop<T>` so a caller can see that it blocks. I'm not leaving `Top<T>` behind as a thin wrapper in each class. That would keep the duplication I'm trying to remove and add a layer of indirection. I'm also not making it static like `Named<T>`, because it needs the session's `Top` and `WaitFor`. The body stays exactly as it is: same predicate, and `typeof (T).Name` as the description passed to `WaitFor`. Any failure message a test produces while waiting is then unchanged.

One thing I want to keep as it is: the method reads `Top` twice, once inside the wait predicate and again for the cast. If the top page changed between those two reads, the cast could throw. That is how the helper already behaves, and moving it doesn't make it worse. The tests call it right after a navigation settles, so I'll leave it and not redesign it as part of a pure refactor. The `class` constraint stays because the cast and the `is` check work on page types.

The call sites change mechanically. Every `Top<X> ()` becomes `_s.WaitForTop<X> ()`, including the ones nested in expressions. Examples are the `RightItem` cast inside `Forms.Invoke` in the redeem test, and the `Named<...> (Top<ConfirmPage> (), ...)` inside `Buy`. For the one inside `Forms.Invoke`, the wait now happens through the session from inside the invoked lambda. That is the same as before, because the old private helper also just forwarded to `_s`. In the other test class, `Open<T, TModel>` returns the result of the shared method. The bare statements that only wait, such as the point confirmation after a keyword or scan, stay as calls whose return value is discarded. I should search the whole test project for any other class with its own `Top<T>` and move it over too. Otherwise a leftover private copy would quietly shadow nothing but still be duplicated.

There is no new behaviour to test. The existing tests are the check. The store flow covers buying, being refused when points drop to 50, and redeeming and then seeing "Free coffee" in the history. The account creation and settings flows, plus the keyword, scan, activity, inbox, location and event tests, all go through the new method. They should pass unchanged. If any of them timed out, the message would still name the expected page type, which helps when reading the failure.

After the change, the per-class helpers are gone and the session exposes one documented method. Future tests can call it directly without copying code.